When no output drive is configured for the calendar or search output, the program fills in a default built from the current directory. That default comes out malformed, with a doubled colon such as "C::\". It should be a proper drive root like "C:\", so output lands on the current drive.

When `outputDriveCalendar` or `outputDriveSearch` is empty, the code splits `Environment.CurrentDirectory` on the backslash and takes element 0. For a drive-letter directory that element is already "C:", colon included. Appending ":\\" after it therefore produces "C::\", which is not a valid path root. Anything that later joins a folder onto that setting gets a broken path. The fix is to append only the backslash, so both defaults become "C:\". I keep the split-based approach and just correct the suffix. Rebuilding the root with something like `Path.GetPathRoot` would be a larger rewrite, and the mistake here is only the extra colon.

One edge case needs a look. If the current directory is a UNC path, element 0 of the split is empty, so the default would be just "\". That behaviour is no worse than before, when the default was ":\". Both branches need the same correction, since they share the expression. A test should start with empty drive settings and check that each default equals the current drive letter followed by ":\", with no doubled colon.